The thread-creation method in the panarchy threads code is hard to read because of one-letter locals. `c` holds a context type that gets reassigned to its mapped form. `t` holds the new thread. Reviewers have to trace what each letter means. Clearer names are wanted so the method reads on its own. Behaviour must stay exactly the same: same mapping, same definition lookup, same thread setup and start order.

Right now `CreateThread<T>` declares `Type c` and assigns `typeof(T)` on a separate line. It then overwrites `c` with `container.MapContextType(c)` in a chained assignment that also sets `start.ContextType`. That mapped value is what goes to `GetContextDefinition`. The thread itself lives in `t`, which gets its apartment state, background flag and optional name before `Start` and is then returned. Nothing is broken. The short names just hide the important detail that the definition is read from the mapped type, which is the whole point of the existing comment.

I'll rename `c` to `contextType`, declaring and initializing it in one statement, and rename `t` to `thread`. I'll keep the chained assignment rather than introducing a separate `mappedType` variable. That keeps the diff to a pure rename and keeps `start.ContextType` and the definition lookup tied to the same value. I'll leave the ordering untouched: `SetApartmentState` still comes before `Start`, as the comment requires, and the `Name` null check stays. Because the locals are method-scoped, nothing else needs to change. Any existing test around thread creation should still pass unchanged. It should confirm that `start.ContextType` equals the mapped type and that the returned thread carries the requested apartment state, background flag and name.